On the cash finish screen, the change box never shows anything useful. Typing the amount the customer hands over does not work out what to give back. The change should follow the amount handed over less the sale's total, so the cashier can trust it.

SaleCashFinishBind holds CashAmount and TotalNet, and each setter only stores the value through SetProperty. CashChange is a plain bindable string that nothing here fills in from those two. So the screen shows whatever was last assigned to it, rather than the difference. The fix is to recompute CashChange as CashAmount minus TotalNet, formatted with "N2", whenever either input really changes. SetProperty's return value tells me whether it did. The total can be set before or after the amount is typed, so hooking both setters covers either order. Turning CashChange into a computed getter would break its existing setter, so I keep it as a stored string and assign it.

A short payment gives a negative change, and I leave that as it is. The test should set TotalNet to 27500, then CashAmount to 30000, and expect 2500 formatted "N2". "N2" depends on the current culture, so the expected value is built the same way.